The test code keeps command output in single-use local variables, such as `tab` in the network test for a drop after a lost match. These temporaries add noise without clarity. The assertions should use the output directly, keeping the same commands and the same checked content.

In the NetworkTests case for a drop at the match's end, the test clicks the lose view's btnClose and toggles the network with "net off", "wait 3", "net on", "wait 3". It then stores the "screen" output in a local `tab`, only to check on the next line that it contains PvpTests.Rank followed by "btnStart  Button  Image". The name adds no meaning beyond the assertion itself. Similar single-use locals show up in PvpTests (`again`) and RankTests (`run`), so this is a sweep for consistency across the suite.

I will pass the player.Send call straight into Assert.Contains. The command sequence, the expected substring and the order of actions stay exactly the same. Nothing else in the test's flow needs to change. Locals that are used more than once stay as they are, because inlining those would repeat the calls. No new test is needed. The existing assertion still pins down that the rank tab's start button is back after closing the lose view through a network drop.